In the P08_GameManager_119 test, the black cover over the game is never dismissed through its game button. Tapping that button where it is drawn should shrink the cover away before play is checked, so the test covers the player's real start-up path.

Today the P08 test serves the game and goes straight to linking hexagon pieces. It never touches blackCoverSpriteObject, even though OnClickGameButton is the player's way to get rid of it. Other files are giving shared buttons a story-card play button, drawn below the card's middle and tapped to its handler. That button is made only where the game's own code shows the card. The black cover is listed among those cards. So this test should prove the button is really there and really works, not take the cover's state for granted.

I first assert that the cover's localScale starts at Vector3.one. Then I tap through M1Games.TapButton using the handler's name. The handler shrinks the cover rather than hiding it, so I check the scale instead of activeSelf. Since the shrink may be animated, I run the engine loop until the scale reaches Vector3.zero, allowing up to 1 second. The P11 event test gets the same treatment for panelStory, checked with activeSelf.